In the debug panel's scene controller, every debug action passes a callback that receives an Error and a DebugResponse. In each of these callbacks the DebugResponse parameter is named "player", which is misleading: the value is a generic debug response, not a player object. Anyone reading or extending these handlers could reasonably assume a player record is available. The callback parameters should be named for what they actually hold, consistently across all the debug actions (unlock characters, give gear, add currency, level character, add gift, unlock levels, reset account). Runtime behaviour should stay exactly as it is.

Each button handler in DebugPanelSceneController calls a SessionManager debug method, such as DebugUnlockCharacters, DebugGiveEquipment, DebugGiveCurrency, DebugLevelCharacter, DebugAddGift, DebugUnlockAllLevels or DebugResetAccount. Each call passes an anonymous delegate typed (Error error, DebugResponse player). The second parameter is never a player. It is a DebugResponse. The name was probably copied from an earlier callback that really did receive a player object, and it now misleads readers about what the server returns for debug calls.

My fix is a pure rename: I call the parameter "response" in every one of these delegates. I considered leaving the name and adding a comment, or switching to a discard-style name, since the simple handlers only log the error. A comment fixes one spot but not the pattern. A discard name would hide the fact that a response exists for someone who later wants to inspect it. "response" matches the type name and reads naturally. I apply it to all seven callbacks in the file so the handlers stay uniform and nobody copies the old name forward.

For edge cases, the rename has to stay inside each delegate's own scope. In OnUnlockAllLevels and OnResetAccount the body goes beyond a log line; it branches on error == null, and the rest of those bodies is below what I have open. Before settling on the name I need to check two things in those two handlers. First, whether the bodies use the old parameter name "player" anywhere, since those uses would have to be renamed too or they would no longer compile. Second, whether anything in the enclosing methods or class is already named "response", which would clash or shadow. The visible portions of the other handlers show only the error being logged.

Nothing outside this file should need to change, because delegate parameter names are not part of the SessionManager method signatures. The delegate types stay (Error, DebugResponse), and the debug requests are still built and sent exactly as before.

There is no behaviour to test beyond compilation. The file has to build, and each debug button should still log its message and, for unlock-levels and reset-account, take the same error branch as before. A quick manual pass through the debug panel should confirm nothing shifted. No new automated test is warranted for a rename.